When the Bultos screen opens for a shipment, it lists waiting packages (prts_bulto_espera) for that shipment and revision even when they have already been turned into real packages. Those packages then show up twice or get handled again. Only waiting packages not yet converted should be listed.

Right now the query that loads waiting packages selects every row from prts_bulto_espera matching @id_porte_propio (TextBox45) and @revision (TextBox46). It never looks at id_bulto. A waiting package that has already been turned into a real bulto still matches, so it gets loaded next to the real one. That is probably what happens after "Incluir" in Bulto_en_Espera links waiting packages to a shipment and they are later materialised. The simplest fix is to also filter on id_bulto IS NULL in the same SELECT. I'd rather do that than clean up in code after the adapter fills, or delete rows on conversion, because the link to the created bulto is worth keeping.

Edge case: a revision with only converted waiting rows should now yield an empty set, and the code downstream probably needs a look to be sure it handles zero rows. The tests build their own shipment (NuevoPorte) and waiting package (BultoEnEspera), then go through Incluir into Bultos. They should pin down that a pending package appears exactly once and that one already carrying an id_bulto is not listed.